GetIomInstance creates a throwaway Innovator object with a null connection before logging in. That object is overwritten and never used, which makes a simple helper harder to read. The method should produce only the connection-bound instance, with the login check and failure behaviour unchanged.

Right now GetIomInstance first calls IomFactory.CreateInnovator(null) and stores the result in a local. It then builds an HttpServerConnection from the Settings values and calls Login. If the login result is an error it throws a SecurityException. Otherwise it assigns CreateInnovator(connection) to the same local and returns it. The first instance is never read. It only adds a factory call and suggests the null-connection object has some purpose, which it does not. I'll drop that call and return CreateInnovator(connection) directly after the login check.

I thought about keeping the local and just initialising it later, but it adds nothing. Returning the factory result is clearer. Behaviour should stay the same: the connection arguments, the error check, and the exception message are untouched. The one thing worth a look is whether CreateInnovator(null) has side effects elsewhere, which seems unlikely. A test should check two things: a failed login still throws SecurityException naming the user, and a successful one returns an instance bound to the connection.